The expression parser has local variable names that misdescribe what they hold, and this makes the operator-splitting code harder to read and review. In the comparison splitter, the index of the first '<' or '>' is held in a cryptically named variable, lgthan. In the arithmetic and logical splitters, the variable that tracks the smallest operator score is called maxScore, even though the code looks for the lowest score. I want these locals renamed so each name says what the variable holds, with parsing behaviour left exactly as it is. This is part of a wider naming cleanup across the interpreter.

The comparison splitter scans the data for the first '>' or '<'. It stores that index in lgthan, then splits only when the index is greater than 0 and less than the length. So a leading symbol, with no left operand, is rejected, as the existing comment says. lgthan is an unclear contraction, so I'll call it lessOrGreater, which names the symbol it locates. The two score-based splitters each start a tracker at int.MaxValue and lower it as they go. The arithmetic one uses <= and skips int.MaxValue entries, so the rightmost of the equal lowest scores wins. The logical one uses a strict <. Both call the tracker maxScore, which reads as the opposite of what it does. The comment above the arithmetic loop already says "the lowest score wins", so lowestScore fits the code and its comment.

Other naming approaches are possible. I could rename opIndex too, or pull the shared min-score scan into a helper, since the two loops look alike. But the comparisons differ on purpose (<= with an int.MaxValue guard versus plain <), and that difference sets how ties and unscored positions resolve. A shared helper would risk changing that. So I'm keeping to pure identifier renames. Every use has to change together: the initializer, the loop condition, the assignment, and in the logical splitter the later check that lowestScore is under 10. A missed use would not compile, or could bind to some other name, so I'll check each function carefully. The same cleanup is happening elsewhere, in the executor's instruction local, the built-in helpers and the object copy code. This file just follows that pattern.

Since nothing should change in behaviour, tests should confirm existing results. "a<b" splits at index 1, and a leading "<b" is not split. "10 - 4 - 3" still groups as (10 - 4) - 3, and "-5" stays a leaf. For the logical splitter, "a&&b" splits while a single '&' does not.